Quick save and load break in two situations. A save made at the very start of a new game, before anything is in the backlog, fails. A save made while the story is inside a called sub-scenario does not bring back where to return afterwards. After loading, play should carry on just as it would have without saving.

When building the save data, the code reads the last backlog entry without checking for one. It calls LogBoxContentPanel.transform.GetChild(childCount - 1) and takes the first and second Text components. Right after NewGame the backlog is probably empty, so the index is -1 and the save throws. I'll put both reads behind a childCount > 0 check. When the check fails, lastLog stays unset. The load side can take a null lastLog to mean the line should be drawn again from the start, so it clears tempMassega in that case. I'd rather not store a placeholder string, because the load code would then have to recognise it.

The save data also holds only fileName (LoadScenario). It does not hold CallScenario or CallNo, so after a load, returning from a called scenario has no target. I'll add both to the data class, write them here, and restore them in load next to LoadScenario. The test should save right after NewGame and check for the partial first line. It should also save inside the branch reached through a choice, then load and advance, and check that the returned-to text ("The day went by.") shows up.